Across the app, many call sites still spell out full namespaces, such as System.Windows.MessageBox, System.Threading.SynchronizationContext, System.Text.RegularExpressions.Regex, and Services.-prefixed service names. This happens even where the short name is already usable, so the code is noisy and inconsistent. The diagnostics window is one example: its warnings, errors and confirmation dialogs all use the long form. I want these names written in their short form throughout, resolving to the same types as today. Every dialog, message text, caption, button and icon must stay exactly as it is. Nothing the user sees should change; the code should just be easier to read.

In DiagnosticsWindow every dialog calls System.Windows.MessageBox.Show with the full namespace. That covers the diagnose failure, the busy-clipboard warning and the "kopiert" confirmation. It also covers the mail fallback after BtnOpenFolder_Click, and both the success and error paths of saving the bug report. Yet in the same calls MessageBoxButton and MessageBoxImage appear unqualified, and the class derives from Window without a prefix, so System.Windows is already in scope here. The long form is probably left over from a time when MessageBox was ambiguous. That would happen if the project also pulls in Windows Forms, which has its own MessageBox, or it may just be habit. The same pattern runs through the view models and App: System.Threading, System.Text.RegularExpressions, System.Collections.Generic, Services., and a per-file Path alias.

I'd rather settle name resolution once for the whole project than add a using alias to each file. The per-file Path alias in one view model is the kind of thing I want to drop. Before shortening anything I still need to check how MessageBox, Path and the other short names will resolve project-wide, and make sure the project settles on the WPF MessageBox. Then each file only loses its prefixes.

If MessageBox ever resolved to the WinForms type, every call here that passes this as the owner would stop compiling. The WPF overload takes a Window, while the WinForms one wants an IWin32Window, and WinForms names its enums MessageBoxButtons and MessageBoxIcon. So a wrong binding fails at build time rather than silently changing behaviour. The call in TextReaderViewModel has no owner argument, so the MessageBoxButton and MessageBoxImage arguments are what tie it to WPF. In App, the base class becomes plain Application, and I need to confirm that still means the WPF type. Everything else keeps the same arguments, captions and German texts.

Other files get the same treatment. That covers TextReaderViewModel, App and its --smoke-stream path, the MainViewModel partials with their regexes, Interlocked and Task.Run, and the prompt-compiler history item. The real check is a clean build with no ambiguity errors. Beyond that, a quick manual pass over the diagnostics dialogs should confirm each still opens owned by the window, with the same icon and text.